In Text2D, two local variables have names that say nothing about what they hold. One is the cleaned-up method name text, and the other is the clamp height value shown in the notes. Readers have to trace each expression to work out what the variable means. This slows review and makes the code easy to misread. I want both renamed so the code states its own intent. What gets drawn, and how it is formatted, must not change.

In Text2D, case 3 copies gr.methodname into a local called datafaj. It then runs four Regex.Replace calls on it. Each pattern and replacement comes from StringTable.cCl7oumwfb, and the last replacement is an empty string. The result goes to AddNote. Case 8 computes a value called jiisha. It is null when gr.tool is null. Otherwise it is ((zmax - gr.minz) + 3), with ?? turning a missing value into 0, formatted by ToString with a format string from StringTable. The comment above that line already says this is the clamp height. Neither local name carries that meaning, so the only problem is readability.

I'm renaming datafaj to methodText and jiisha to clampHeight, and I'm touching nothing else. Both locals live only inside the switch block in Text2D, so the new names need to be unique only within Text2D. Nothing outside the method can see them. I'm leaving the StringTable lookups and the regex chain as they are. Rewriting the regex calls, or lifting the patterns into named constants, would need me to read the encoded table entries. It would also risk changing behaviour, which is outside the scope of a rename.

The names are new in the method, so nothing else in the file or project needs to change. The nullable arithmetic, the null result when gr.tool is null, and the AddNote arguments all stay the same. A test should show that the same notes come out with the same text. It should cover a method name that hits the regex replacements. It should cover a clamp height with minz set and with minz null, and the case where there is no tool at all. A quick rebuild should confirm there are no naming conflicts.